Two N1 games cannot be fully played by tapping what is on screen. In the space highway game, the patrol character that lines the ships up for counting is not placed, sized or wired as a tap target, so a player never gets the ships organized. In the volume cube game, only the button that counts the volume up is placed and answers press and release. The button that counts it down is left where it was. So an overshoot cannot be corrected. Both controls need to be drawn where a player can reach them and respond when tapped or held.

Today the space highway setup places the submit button apart and the three answer buttons in a row near the bottom. It does nothing for the patrol character reached through game.tweenPositionCharacterPatrol. Its tween moves it, so a fixed position on its own would not hold. I plan to set both the tween's from and to to one point above the fleets, (0, 380). Then I tap-wire it at that point to TapCharacterOrganizeShips with TappedAt. I also give its UIWidget a 200 by 200 size and call ResizeCollider, so the collider matches what is drawn and a tap at the drawn spot lands on it.

For the volume cube, the current code handles only ButtonValueUp. It sets the position (700, -200), a 300 by 120 sprite size, a required BoxCollider2D, and Held calls to ButtonHoldOnValueUp and ButtonHoldOffValueUp. The down button needs exactly the same treatment at another height. Rather than copy the block, I loop over ("Up", -200) and ("Down", 0) and build the child and handler names from the word. That keeps the two buttons stacked in one column, down above up, clear of the submit button that ButtonsApart places at the lower right. The cost is that the handler names become built strings, so nameof no longer checks them. ButtonHoldOnValueDown and ButtonHoldOffValueDown probably exist on GameManager_VolumeCube, but that still needs a look.

The tests should pin down two things. For space highway, hasOrganizedShips should be false until the character is tapped where it is drawn, and true after. For volume cube, a correct round should be entered by counting up past the answer and then back down, with the tapped button being what is hovered on each tap. A wrong round should still score as wrong.